In the shop stage, the method that refreshes a tab's scroll list and the check that decides whether the Draw tab's alarm shows both use placeholder local names such as `num1`, `gachaInfoList1`, `gachaInfoList2`, `timeSpan1` and `timeSpan2`. These names say nothing about what the values hold. That makes the BuddyItem index offset and the cooldown comparison hard to follow and easy to break. Give these locals names that say what they mean, so the code reads clearly and later fixes are safer. Behaviour must stay exactly the same.

`ScrollRefresh` works out one count per tab and then loops over it. That count is what decides how many `ListItemShop` rows get filled, how many get created through `listItemManager.Add`, and from which index the leftover rows are cleared. Right now it is called `num1`. Two `GachaInfo` lists are declared with only `infoList` between them. `gachaInfoList1` holds the Draw tab's gacha entries from `GetGachaList(true)`. `gachaInfoList2` holds the buddy gacha entries from `GetGachaListByBuddy()`, which fill the BuddyItem tab after the shop entries. The only difference between them is a trailing digit, and in the fill loop the BuddyItem branch indexes one of them with `index - shopInfoList.Count`. A reader can easily mix the two up.

The Draw alarm logic has the same problem. `timeSpan1` is the stored draw time minus `PlayerData.m_ServerDateTime`, so it is the cooldown left when the server snapshot was taken. `timeSpan2` is the local time that has passed since `_DrawNowTime` was first stamped. The alarm turns on when the second is at least the first. The nearby comment explains the idea, but the comparison itself reads as two anonymous spans.

I'm only renaming these locals, not restructuring the method. Splitting `ScrollRefresh` into one helper per tab, or merging the lists into one source, is tempting because the switch already groups things by tab. But that would change how the shared loop handles the Draw, Diamond and mixed BuddyItem cases, and I want this to be a change that can't alter behaviour. The new names are `itemCount`, `drawGachaList`, `buddyGachaList`, `cooldownLeft` and `localElapsed`. Each one says what the value is in the terms the comments already use. `shopInfoList` and `infoList` keep their names. The first is already clear enough, and changing the second would spread the edit further than needed.

All of these are method locals, so nothing outside the method refers to them and no other part of the project needs to change. Within the method, I have to rename every use of each local. For `itemCount` that means the switch cases, the guard that clears extra rows, the start of the clearing loop and the main loop's upper bound. For the lists it means the count checks and the element access in the Draw and BuddyItem branches. The `>=` in the alarm check has to stay exactly as it is. The subtraction order must also stay the same: the stored time minus server time, and `DateTime.Now` minus `_DrawNowTime`. Getting either operand order or the comparison wrong would flip when the alarm shows. The comment explaining the BuddyItem offset stays correct as it is.

One edge case matters most. In the BuddyItem tab the count is the shop count plus the buddy gacha count. Rows past the shop entries look up `buddyGachaList` at an offset, so with 3 shop and 2 gacha entries, index 4 still maps to gacha entry 1. On the alarm side, the first check stamps `_DrawNowTime` only while it still equals `DateTime.MinValue`. The rename doesn't touch that.

Since nothing should change, tests should pin down the current behaviour. For BuddyItem with 3 shop and 2 gacha entries, five rows should be filled: the first three with shop data and the last two with gacha entries 0 and 1. Any extra existing rows should be cleared, not destroyed. The positions passed in should stay one-based. For the Draw alarm, it should turn on when local elapsed time equals or exceeds the remaining cooldown and stay off just before that. A plain build also confirms that no reference still uses an old name.